Every time a background hole is switched on or off, this component makes fresh copies of the renderer's "Hole" shader materials so the stencil mask and render queue change only on that renderer. The copies from earlier switches are never released, so a scene that toggles holes often keeps piling up orphaned Material objects and memory grows steadily. I want each renderer to keep only the copies it is currently using, with older ones cleaned up when they are replaced. The per-renderer stencil values and render queues must work exactly as they do now.

Both paths build a new array from `_renderer.sharedMaterials`. The first path copies the matching materials with `new Material(material)` and sets `_StencilMask` to 7 and `renderQueue` to 2002. The second path picks materials whose shader name contains "Hole" and that have `_StencilRef`, copies them, and sets `_StencilMask` to 4 and `renderQueue` to 2001. Each then assigns the array to `_renderer.materials`. Nothing keeps a reference to those copies. When the next toggle runs, it reads the current instances back through `sharedMaterials`, copies them again, and abandons the old ones. Unity does not garbage-collect Material objects on its own, so they stay around until something unloads unused assets.

My plan is to have the component own its copies. Each path will collect the materials it creates in a local list. Right after assigning `_renderer.materials`, a small helper will destroy the previously owned copies and store the new list in a field. The ordering matters: the old copies are read as the source for the new ones, so they can only be destroyed after the new array is built and assigned. Materials that were never copied are not in the list, so shared assets are never destroyed. The helper also skips null entries in case a copy was already torn down elsewhere. On the first toggle the owned list is empty, so nothing is destroyed. Unity's instancing on `materials` assignment may also create objects, and whether those need cleanup probably deserves a separate look.

A test should toggle the hole several times and check three things. The number of live Material objects should stay flat. Shared assets should keep their original `_StencilMask` and `renderQueue`. The renderer's current materials should still carry 7/2002 or 4/2001, depending on which path ran last.